Several MonoBehaviour scripts log through the fully qualified MonoBehaviour.print even though they already derive from MonoBehaviour. This is redundant and noisy. I want the logging calls to use the inherited print directly. Logged output should stay exactly the same, and the scripts should be easier to read.

EmbedTexture.LoadImage logs three messages through MonoBehaviour.print: when it hears a load request, when content is found, and when there is no content. Since EmbedTexture is itself a MonoBehaviour, the qualifier adds nothing. print is a static method inherited from the base class, so the unqualified name resolves to the same method. The same pattern appears in AnimationController.IpadImacAnimation, in the two zoom branches of Camera_Zoom, and in every rotation and spin method of AutoSpinCamera. I'll drop the qualifier in all of them so the style is consistent.

I'm keeping print rather than switching to Debug.Log. That would be a broader change to the logging approach, and the goal here is only to tidy up the code. The arguments stay as they are, including the float localPosition.z passed in Camera_Zoom, which print accepts as an object. Nothing else in LoadImage changes: the WWW request, the texture assignment, the blankimage fallback and ScrollController.ResetToTop all stay. A check only needs to confirm that the project still compiles and that the console shows identical messages.